When a deployment is rolled back and no original config existed, the new config.toml is moved aside by joining the raw home path. That move skips the home validation and link checks every other managed path goes through. The rollback should apply the same checks so it cannot act through a link.

In the rollback branch, when j.OriginalExists is true, the code calls Activate to restore the original and keeps the displaced file under a "restored-from-" name. When it is false, it calls File.Move on Path.Combine(home, "config.toml") straight into the generation directory under a "removed-new-config-" name. That path uses the unvalidated home string. It never goes through ManagedPaths.Home, which requires a fully qualified, non-root home, rejects links on it and refuses a home that is a file. It also never checks whether config.toml itself is a link. The move could therefore follow a link, or treat a root or relative home as real.

I plan to resolve the live path through ManagedPaths.Home(home) and call ManagedPaths.RejectLinks on the config file before moving it. Both throw, so a bad home or a linked config aborts the rollback before the journal is saved as RolledBack and before active.json is rewritten. That order matters. Activate probably already validates on its own path, but that needs a look. A test should cover a config.toml that is a link with no original present, and expect the move to be refused and the journal stage left unchanged.